The patient-creation method is hard to read because its local names do not match what they hold. The field for a newly created doctor is called `new_user`, the patient field is `new_user_that`, the doctor–patient link is `doctor_doctor_pat`, and the result-log entry is `hh`. Worst of all, the list named `NotLinked` actually holds the libraries that *are* allowed to be linked. I want these names to describe their contents so future edits don't go wrong on a misread. The method must behave exactly as it does now.

The method builds a set of UMKB_Field objects and appends them to modelling.modeling. If no usable doctorId is given but doctorName is set, it creates a doctor object with lib 120 and type 952. It gives that doctor a name child and an inverse link to the user's clinic. It then always creates a patient object with lib 119 and type 3001. When doctorName is non-empty, it links the patient to a doctor. That doctor is either the existing one from doctorId or the one just created, linked through BelCreateBetween. After that it attaches the birthday, the clinic, the combined name, the optional varchar fields, and extra links filtered by library. Finally it reads the lib 119 entry from the result log and forms the id as id * 10000 + 119.

The logic is sound, but the names work against it. new_user holds a doctor; the Russian comment beside its name child even says it is the doctor's name. new_user_that holds the patient, and every later attribute hangs off it. doctor_doctor_pat repeats itself. The most misleading name is NotLinked. The code adds a link exactly when NotLinked.Contains matches the parsed lib id, so the list names the libraries that get linked, 121 and 120. Anyone who trusts the name and "fixes" the condition would invert the behaviour. hh for the log entry says nothing at all.

I will rename the locals so they say what they hold. new_user becomes new_doctor, with its name child following as new_doctor_name. new_user_that becomes new_patient, doctor_doctor_pat becomes doctor_pat, NotLinked becomes LinkedLibs, and hh becomes patLog. The comment in the else-branch that explains why the doctor field cannot be null names the old variable, so it must use the new name or it will point at nothing. I am deliberately not restructuring anything. I could pull the doctor creation into a helper or rewrite the empty-string checks with string.IsNullOrEmpty. But this task is about readability without behavioural risk, and mixing in structural edits would make the pure renames harder to verify.

Some things I leave alone on purpose. The two variables called clinic_user live in separate blocks: one links the new doctor to the user's clinic, the other links the patient to clinicId's clinic. They don't collide and are outside what I'm fixing. The odd rule that a doctor link is made only when doctorName is non-empty, even with a valid doctorId, is already documented in a comment. A rename does not touch it. The argument values (97, 9113, "9113", 920, 9112, 120, 952, 119, 3001) and the order of fields passed to AddRange and Add must stay exactly as they are.

All of these are method locals, so nothing outside the method should depend on them. Still, I should search the project for anything that reaches these names by string, such as reflection or logging. That is unlikely, but it costs little to check. Within the method I need to catch every use of new_user_that, because it appears many times: birthday, clinic link, name, each optional varchar, and the links loop. A missed one would not compile, and that acts as a safety net here.

A test should pin the output as identical in behaviour. With a doctorName and no doctorId, modelling.modeling should contain the doctor, its clinic link and its name, then the doctor–patient link, in the same order as before. With a valid doctorId and a non-empty doctorName, there should be one inverse link to that doctor. Links whose lib is 120 or 121 should be added, and others or unparsable ones skipped. The returned id should still be the lib 119 log id times 10000 plus 119.